When the daily reward screen shows a chest reward in the multi-reward row (for today or for the next day), the chest art gets swapped the first time but not on later displays. The screen keeps a stale, destroyed reference. Repeated displays should reliably show the correct chest and prestige tier.

In the multi-reward branches, the code calls SpriteManager.instance.ReplaceChestUI with multiRewardChestUI, and with nextMultiRewardChestUI for the next day's row, then ignores the return value. ReplaceChestUI puts a new instance of the chest prefab where the old one was, destroys the old one, and returns the new one. Callers are expected to keep that result. Because the field is never updated, it still points at the destroyed placeholder. The next call passes a dead object, so the swap can fail or leave the new chest art unmanaged.

The fix is to assign the result back to each field, as the chest preview popup already does with its chestUI. I considered having ReplaceChestUI keep a reference to the placeholder itself. I rejected that because its documented contract is "callers keep the returned object." There is one edge case: when the chest already matches, or no prefab exists, it returns the old object, and assigning it back does no harm. A test should show the daily reward popup twice with chest rewards and check that the live ChestUI carries the expected chestId and tier each time.